Calling GetSamples while another thread starts or stops traffic sampling can probably return a half-built or half-cleared sample set. A reader should see either the whole sampling window or nothing, so that monitoring code never works on a partial window.

BeginSampling and EndSampling each hold only lockObject1 while they flip isRunning and set up or tear down the sample state. The reader side most likely guards the sample data with lockObject2, which I still need to confirm in GetSamples. If so, the two sides never exclude each other, and a read can land midway through a begin or end. I plan to take lockObject2 inside lockObject1 in both methods, so each state change happens as one step from the reader's point of view. The other route would be to make GetSamples take lockObject1 instead. I prefer to keep the reader on its own lock and nest the second lock in the writers. Nesting brings a lock-ordering risk, though. I have to check that nothing acquires lockObject2 and then lockObject1, or the two could deadlock.

The test comes after the check that sampling has stopped and no samples remain. A reader thread calls GetSamples up to 20000 times. Meanwhile the main thread keeps calling BeginSampling and EndSampling for as long as the reader is alive. The reader records any length other than 0 or 60, and the test asserts that it never records one.